Several UI test fixtures each keep their own list of helper scene objects (a multiview manager, a dialog manager, an event manager, an editor store). Each one creates and destroys them by hand. The shared UI scene helper should own these objects and destroy them when it is disposed, so tests stop duplicating teardown code.

Today UiScene owns RenderObject and Root. On Dispose it unregisters the group and either removes Root or switches the tree off, depending on m_RemoveRoot. SettingsTests and the store tests each hold a private m_Objects list and an Add(string) helper. Each destroys its list in its own Dispose, just before calling m_Ui.Dispose(). The duplication is easy to get wrong, and a new fixture could forget the loop. I'll move the list into UiScene with two Add overloads. One takes a name and creates the GameObject. The other takes an existing object, for the event manager that TestHost.NewEventManager returns.

In Dispose, the added objects are destroyed before UIRender.UnregisterGroup and root removal. That keeps the order the fixtures used before, when they destroyed their objects just before m_Ui.Dispose(). Both fixtures then call m_Ui.Add and drop their own lists and helpers. A test should check that the managers and the event manager are gone after the scene is disposed.